When something owned by a multi-part form instance resolves its parent, forms that belong to a lead application or lead contract resolve correctly. Forms that belong to a multi-part form request do not. Today the lookup skips past the request and returns whatever the request itself points to, with that object's class and ID. Lookups for these items then land on the wrong record. The parent resolved for a request-owned form instance should be the request itself, so navigation and reporting attach to the right thing.

The parent resolution has two matching expressions: one works out the parent system class ID and one works out the parent ID. When OwnerSystemClassID equals mpf_pscid, each checks three things in order: tw_LeadApplications, then tw_LeadContracts, then tw_MultiPartFormRequests, each matched on MultiPartFormInstanceID. The first two return the lead app or contract class constant and its key. The request branch instead returns rfi.ParentSystemClassID and rfi.ParentID. That goes one level too far and reports the request's own owner as the form's parent. I want the request to be the parent, like the lead application and lead contract are.

The fix is to have the request branch return the request's class and its own key, which is rfi.MultiPartFormRequestID. For the class I use mpf_pscid, the constant already in scope, because no separate request class constant is visible here. That choice is worth a second look. mpf_pscid is the value compared with OwnerSystemClassID to mean "owned by a multi-part form instance", so using it as the parent class of a request may not be right. If the project has a dedicated class ID for requests, that is probably the better value. The two expressions have to change together so the class and ID stay a consistent pair. The invoice and person fallback after the form block stays as it is.

For edge cases: a form instance that matches a lead application or contract still resolves to that first, so the order is unchanged. Forms with no match still fall through to null and then to the next fallback. A test should create a request linked to a form instance, with its own non-null ParentID and ParentSystemClassID, and attach an item to that form instance. It should then assert that the resolved parent ID is the request's MultiPartFormRequestID, not its ParentID, and check which class ID comes back.